The private helper that extracts the envelope ID from a document's envelope URL in the legacy storage context is misspelled "GetEnvelopreIdFromUrl". Please correct the spelling so the name reads cleanly and is easy to search for. Behaviour must not change.

The constructor sets EnvelopeId by calling a private method, GetEnvelopreIdFromUrl, on document.envUrl. According to its comment, it converts the envelope URL's absolute path back into an envelope ID by turning the '/' delimiters back into ':'. The logic is fine. The only problem is the stray "r" in the name, which makes it awkward to find and looks careless. I'll rename it to GetEnvelopeIdFromUrl and update the one call in the constructor. I won't add a wrapper or keep the old name as an alias: the method is private, so no other class can call it, and an alias would only keep the typo alive.

Since the method is private, a rename inside this class should cover all its uses. Still, I'll search the project for any reflection or string reference to the old name. No other files are changing at the same time, but I'll check whether any file in the project uses the same misspelling. No new test is needed. Existing tests that check EnvelopeId against known envelope URLs should still pass unchanged, and that confirms the rename changes nothing in behaviour.